On the roles page, if I edit a role in the grid, change some fields and then press Cancel, the row keeps showing my unsaved changes. The edited object stays modified in memory, and a later save can pick those values up. Cancel should bring the row back to exactly what it held before editing began. The colaboradores and usuarios grids should behave the same way.

Today EditRow stores the role in rolToUpdate, seeds ids_selected_modules from rol.modulos and calls rolesGrid.EditRow. The grid binds its inputs directly to that Rol instance, so every keystroke changes the object in place. CancelEdit clears rolToInsert and rolToUpdate and calls CancelEditRow, which only leaves edit mode. Nothing restores the original values. A comment in EditRow suggests rol.modulos stays unchanged during editing, but the scalar fields do change.

I plan to capture a snapshot in EditRow as a tuple of the row reference and its JSON from Newtonsoft.Json. In CancelEdit, if the cancelled row is that same reference, I write the JSON back into it with PopulateObject using ObjectCreationHandling.Replace, so collections such as modulos are replaced rather than appended to. I prefer restoring in place over reloading from the service or swapping in a clone, because the grid and the list still hold this instance. The reference check means cancelling an insert row, or a row other than the last one edited, leaves that object untouched. I still need to check whether Rol has properties that don't round-trip cleanly through JSON. The colaboradores and usuarios pages get the same treatment. A test should edit a role, change its name and modules, cancel, and confirm the original values are back.